The cash desk crashes while building the attribute header text when no current attribute is set: a null reference error is thrown instead of showing a header. It should fall through without failing, so the cashier's screen stays usable.

In the header-building code, the first branch handles the item case and appends the "IndexQuantity + 1 / Math.Abs(Quantity)" counter. The two following else-if branches read _currentAttribute.PaymentOperationView and _currentAttribute.B2BCustomerView directly. Nothing guards _currentAttribute there. So when the first condition is false because _currentAttribute is null, which is probably the case when nothing is selected, evaluating the next condition throws. That is the null reference crash.

I'll add an explicit _currentAttribute != null check at the front of both else-if conditions. A wider early return or one outer null check could also work, but I don't see how the rest of this method uses header. Local guards leave the non-null behaviour exactly as it is: the payment branch still needs _paymentTypeView, and both branches still show the fixed " : 1/1" counter. With a null attribute, header just keeps whatever value it had before these branches. A test should build the header with _currentAttribute null and confirm nothing is thrown. It should also check that payment and B2B attributes still give "… : 1/1".